Vehicle customisation lookups can currently be keyed only by the vehicle. We need them to also accept an optional further discriminator, so that one vehicle can hold separate customisation choices where that matters. Existing default-selection behaviour in progression has to keep working unchanged.

In SelectDefault, the progression code asks DAOPlayerCustomisation for the VehicleChoice of a given VehicleProperties reference. It then uses the progression system's UnlockDescriptionsTree to pick defaults for a customisation type. Elsewhere the DAO's GetVehicleCustomisation is getting a second parameter so a lookup can be narrowed beyond the vehicle itself. If it has no default value, every caller has to say what it wants. Here I pass null explicitly. That keeps the old "vehicle only" lookup and makes the choice visible at the call site, instead of relying on a default argument that could hide intent.

I still need to check how the DAO treats null. It should resolve to the same record the single-argument version returned, and probably create one if it is missing, as before. Other callers of GetVehicleCustomisation need the same update. A test should confirm that SelectDefault with a null second argument yields the same VehicleChoice and default selections as before.